SetVector3None wraps a native object but has nowhere to keep the native method handles for its constructor, its Create and String getters, and its two Set overloads (Vector3 with Args, and Vector3 with GameObject). Sibling property wrappers are getting the same storage, and this class should match them so calls can reach its own native members.

Right now SetVector3None has a constructor that wraps an existing pointer without running the native constructor, but no per-class storage for native method handles. Code that calls through to the native implementation needs one handle per member: the parameterless constructor, the static Create getter returning PropertySetVector3, the virtual String getter, and both virtual Set overloads. I am adding internal static IntPtr fields rather than reusing anything on the base class. Statics are per type, and each override has to resolve to this class's own native method. Handles shared from the base would point at the base members instead.

I use the same naming scheme as the sibling classes, such as SetSpriteNone, which has the same five-member shape, so lookups by name stay consistent across the family. Until something assigns them, the fields are IntPtr.Zero. Where they get initialized, probably a static constructor, and whether callers guard against zero, still needs a look. A test should check that after type initialization each of the five handles is non-zero and maps to the intended member, with both Set overloads kept distinct.